The shared helpers for countdown timers, the blueprint renderer and file storage expose simple state through calls whose meaning is hard to see. Timer expiry, the renderer's batcher and viewport size are read as method calls, and the file-storage operations for opening a replay stream and writing profile results have one-letter names. Callers, the replay screen included, are hard to read and easy to misuse. These reads and operations should appear as clear, named members, and every caller should move to them. Replay loading, saving, idle exit, HUD hiding and prompt drawing must behave exactly as they do now.

Today the replay screen's path-based constructor gets its stream from `FileStorage.B(path).Result` and passes it to the stream-based constructor. `SaveReplayAsync` returns `FileStorage.A(replayPath, player.Profile, true)`. In update, once `idleTimer` has been updated, a call to `IsExpired()` decides whether to end the session through `GameSession.e()` and clear the screen stack. In `Draw`, a paused replay updates `hudTimer` and sets `hudHidden` from `IsExpired()`. The exit prompt and the speed prompt both reach the batcher through `r.Batcher()` several times per frame, and the speed prompt reads `r.ViewportWidth()` and `r.ViewportHeight()` to place and scale its text.

The problem is not in the replay logic. It is in the members these helpers expose. Whether a countdown has expired, which batcher a renderer holds, and how large its viewport is are plain reads of current state, yet they are written as method calls. The two storage operations carry letters that say nothing about what they do. A reader of this file cannot tell that `B` opens a stream and `A` writes results without opening the storage type. I want these members to read as what they are: expiry, batcher and viewport size as properties, and the two storage calls with descriptive names, open-stream and write-results.

I could leave the old members in place and add descriptive wrappers next to them. That would leave two spellings for every read, and each call site would still need to be touched to get any benefit. I prefer to change the members themselves and update every caller in the same change, so only one form remains. Before turning `IsExpired`, `Batcher`, `ViewportWidth` and `ViewportHeight` into properties, I still need to check that their current bodies have no side effects and are cheap. The `Draw` path reads `Batcher` many times per frame, and a property should not hide work. The other members on the batcher, such as `a`, `A`, `c` and `auk`, are unclear but out of scope, so they stay as they are.

Behaviour must not change. The constructor still blocks on `.Result` for the stream and still records `replayPath` afterwards. The save still passes `true` as its third argument. The prompt scale is still `0.0002037037f` times viewport height times the batcher scale, and the prompt is still placed at 10% of the width and 90% of the height. The exit prompt's alpha still comes from the sine of total milliseconds divided by 700.

Other callers have to move as well. The main menu screen's `demoCountdown` checks expiry and must switch to the property. Its field and constructor now name `Protocols.Countdown` explicitly, probably because the bare name becomes ambiguous nearby. That same file also follows a rename of the join-code screen from `LevelScreen` to `LobbyJoiner`, in both its code and its comments. Any remaining users of the timer, renderer and storage members elsewhere need the same update, or the build will fail.

A test should show that a replay opened by path loads the same data as before and keeps its path for saving. `SaveReplayAsync` should still complete with the storage result. An expired idle timer should still clear the screens. A paused replay should hide its HUD exactly when `hudTimer` expires. Prompt placement should be checked against known viewport sizes.